Anything in the TDDraw library that sizes controls or picks images through the zoom helpers dies at once with NotImplementedException. A window or control built on it cannot even be laid out. The three zoom helpers should return usable values so the library's own windows can be built and shown at normal scale.

At the moment ZoomInt32, ZoomSize and ZoomImage each just throw NotImplementedException, the same as LoadValues and SaveValues next to them. Any caller that scales a margin, a size or an icon through them therefore fails before it draws anything. The other language classes are being filled with fixed English text arrays as skeletons. The zoom helpers need the same treatment so the message, about and help windows can come up at all. I want identity scaling: ZoomInt32 gives back Value, ZoomSize builds a Size from Width and Height unchanged, and ZoomImage wraps the Small bitmap in a TDDrawImage.

I am not writing real DPI-based zoom yet. The Middle and Large bitmaps and the Width/Height arguments of ZoomImage are left unused for now, which is correct at 100% scale. A Small of null goes straight to the TDDrawImage constructor, and what happens then still needs a look. LoadValues and SaveValues stay throwing. A test should check that ZoomInt32 returns its input, that ZoomSize keeps both dimensions, and that ZoomImage does not throw.